In the diagnostic log viewer, a load that fails leaves menu items enabled when they should not be. If Refresh hits a malformed file, Copy Node Name and Find still work even though no node is selected. Find Next also stays enabled after a failed Open or Refresh. Clicking any of these can act on a tree with no selection. After a failed load, only Refresh should stay usable, and the items should come back once a load succeeds.

The open path sets menuItemCopyNodeName, menuItemFind and menuItemRefresh from the load result. Its comment says this guarantees a selected node exists for CopyNodeName and FindNext, but it never touches menuItemFindNext. So a successful Find that enabled Find Next stays armed across a later failed open. The refresh handler is worse: it calls ViewData or ViewData2 depending on bUseViewData2, throws the result away, and leaves every item in whatever state it had. I'll capture the result there and disable Copy and Find when it fails. Refresh itself stays enabled so the user can fix the file and try again. For Find Next I'll AND the existing state with the result rather than assign the result. A successful load shouldn't enable Find Next on its own, because there is no search text until the user runs Find. I'll apply the same rule in the open path and update its comment.

Tests need to pin down both paths. For refresh: run a Find so Find Next becomes enabled, overwrite the log with unclosed XML, answer "No" to the File Format Error prompt, and assert Copy, Find and Find Next are all disabled. Then write valid XML, refresh, and check the items come back. For open: open a broken log and assert Find Next is disabled.